Model classes in the vSphere bindings compare and hash their AdditionalProperties, the extra JSON fields, by reference. Two models deserialized from identical JSON therefore never compare equal. Equality and hashing should instead reflect the actual content of those extra properties, so that value-equal models behave as equal.

In this model, Equals accepts AdditionalProperties if both sides are the same reference, or else calls AdditionalProperties.Equals. The old comment says ExpandoObject does not override Equals, so the fallback is also just reference equality. GetHashCode uses the ExpandoObject's reference hash, which at least agrees with that. Comparing the dynamic dictionaries structurally would mean walking nested ExpandoObjects myself. The backing _jsonExtensionData is a JToken structure, and JToken.DeepEquals and JToken.EqualityComparer already give a matching deep equality and hash. So I compare _jsonExtensionData with DeepEquals and hash it through JToken.EqualityComparer, and I drop the outdated comment.

I keep the null guard on AdditionalProperties. Two null values are still caught by the reference check first. Many sibling models use the same bare reference comparison, so they need the same fix. A test should deserialize the same JSON with extra fields twice, assert the two objects are Equals with equal hash codes, and assert they differ once one extra value changes.